The console sample is supposed to demonstrate row operations: it puts a second dimension on rows, drills down the first row and then sorts the rows by the first measure. Instead, it adds the dimension, sorts and drills on what is probably the column (series) axis. Its printout also hard-codes "Columns" for the first axis and "Rows" for every other, so the headings can disagree with what the manager calls each axis, especially after pivoting. The sample's output should match its comments and headings, and each axis should be labelled with the manager's own axis name.

The program selects the first cube and prints the current data. It then looks for a non-measure dimension that is not on any axis yet and adds it to `DataAxisType.Series`. It drills down the first tuple of the axis at index 1, which is found by `First(axes, 1)`. It sorts `GetAxisDescriptor(DataAxisType.Series)` by the first measure and finally pivots. The comment and the heading both say "rows", and `Print` labels axis 0 "Columns" and every later axis "Rows". My reading is that in this API the categorical axis is the row axis and comes first, so the sample does row-labelled work on the series axis and labels the cell set's axes backwards. That is an inference I still want to confirm against the `DataAxisType` definition and against how `GetCurrentData().Axes` is ordered.

The fix is to aim all three row operations at `DataAxisType.Categorical`. That means adding the dimension there, taking the first tuple of the first axis for the drill-down, and sorting the categorical descriptor. `First` no longer needs an index parameter. It will return the first tuple of the first axis that has any tuples, and null if every axis is empty. That matches the old null fallback, and `DrillDownMember` receives null in that case just as before. `OnAnyAxis` already checks the series descriptor, and probably the categorical one too, so the "not already placed" test stays valid.

For the headings, I could swap the hard-coded strings, but that would still be wrong after `PivotData`, and it would duplicate naming that the manager already provides through `GetAxisText`. So `Print` should take the `OlapManager` and read `GetCurrentData()` itself. Every caller passed `manager.GetCurrentData()` anyway, so no call site loses anything. It then labels axis `i` with `GetAxisText((DataAxisType)i)`. This cast assumes the enum's numeric values follow the axis order in the cell set, starting at zero. I need to check that before relying on it. I also need to check what `GetAxisText` returns for an index with no matching enum member, in case a cell set ever has more axes than the enum covers.

Pivoting is the case where the old labels were most misleading. After the swap, each axis still gets the text for its position's axis type, so the "Pivoted" output stays consistent with the manager's naming instead of with fixed words. The sorting mode `BreakHierarchyDesc`, the title template passed to `GetDataTitle`, and the save to the temp `olap-reports.xml` stay as they are.

When I run the sample, I should see the following. "Two dimensions on rows" shows two-part captions (joined with " / ") on the axis the manager names as rows. "First row drilled down" expands that axis and not the other. "Sorted" reorders that same axis by the first measure. The axis labels come from `GetAxisText` and swap places in the "Pivoted" block.